Devices can't yet be ticked in a list, for example when picking a section's members. Each link device needs a tickable state, which can also be indeterminate, plus a way to stop the user ticking some of them. Drive-level selection in section editing depends on this.

The link device view model has its Links collection and a selected-item property, but nothing saying whether the device itself is chosen as a member of a section. TopLevelDeviceViewModel is getting a tri-state IsSelected that reads from and writes to its FittedEthernet and Options. So each LinkDeviceViewModel needs a nullable-bool IsSelected and a CanSelect flag that the drive checks before pushing a value down. I'm using bool? so the checkbox can be bound directly and show the indeterminate state.

I'll follow the usual pattern: return early when the value hasn't changed, otherwise raise OnPropertyChanged. That stops repeated writes from the parent drive causing redundant notifications. IsSelected is virtual so a derived device can compute it. The defaults are unselected and selectable. A test should check that notifications fire only on real changes, and that the drive skips a device whose CanSelect is false.